When a stored weekdays value is an empty string, loading the schedule crashes with a FormatException instead of loading. An empty value should simply mean no working days, so every day is off, and the app should keep working normally.

Right now a null weekdays value throws InvalidOperationException, but an empty string gets past that check. `tempWeekday.Split(',')` then yields a single empty entry, and `int.Parse` throws a FormatException when the first `weekdays.Contains` call enumerates the lazy sequence. I could add a special case that turns every day off when the string is empty. Splitting with `StringSplitOptions.RemoveEmptyEntries` is cleaner, though. The empty string then becomes an empty sequence, and every `Contains` returns false. As a side effect, stray or trailing commas such as "1,2," stop throwing too. An entry made only of spaces would still fail to parse, and I am leaving that as it is. The null check stays as it is, and its comment needs to describe the new outcome.

The tests should pin this down. The fixture data gains a sparse worker entry, probably to exercise this loading path, and activation should still succeed. The week view test now seeds both Monday and Sunday. It asserts that the chart line ends with Sunday at 8 hours, which checks that the end of the week still shows.